Several tests in the services suite carry no note of which journeys they cover. The Facebook login test and the sharing test have no tag, and the purchase test leaves out J42. The tests should name the journeys they check, as other suites are starting to do, so that coverage can be traced from journey to test.

Today the services tests mix tagged and untagged cases. The purchase test already has a comment naming J30 and J48, but FacebookLoginSignsInWithFriendsAndPortraits and SharingPostsStoryOrTweet have none, so nobody can tell which journey they stand for. I want a comment above each [Fact] that names the journey IDs and states in plain words what the test asserts. That fits the existing style better than a trait attribute, and it changes no behaviour. The Facebook login test maps to J43, which the JSON test for Facebook requests is also getting. The sharing test maps to J44. The purchase test also covers J42, so I add that ID to its existing list and keep the rest of the comment as it is.

The other suites are getting the same treatment in the same pass. Nothing needs a new test because this is comments only. The only check is that each sentence matches what the assertions actually do.